Several test classes each carry their own private copy of the helper that sends a SCPI program message to the parser and reads the reply off the TMC out-queue. The copies have drifted apart. Some return null when no reply is queued and some do not. One skips the assertion on the queue read. The tests should all share one helper that behaves the same way everywhere.

Right now ScpiCommandSetTests, ConnectivityTests, ApplicationSwitchTests and at least one other test class each define their own Ask. Every copy purges the out-queue, then feeds the message to the parser framed with a newline and a NUL, then reads a tmcMessage back. Two classes hold a cParser field from cScpiParserFactory.GetScpiParser(); the others call the factory on each use. Only ScpiCommandSetTests and ApplicationSwitchTests return null when MessagesCurrentlyOnOutQue() is zero. ApplicationSwitchTests does not assert that Read_MsgOutQueue succeeded. So the same call can behave differently depending on which class it is in.

I'll move one version into an internal static class and pull it in with a using static directive. That way the call sites read Ask(...) exactly as they do now. The shared version calls the factory on each use, returns null on an empty queue, and asserts that the read succeeded, which is the strictest of the existing copies. Once the helper is gone, the test files no longer need their parser fields or their SonicMsgQueues usings, and all but ScpiCommandSetTests no longer need the Parser using. In ConnectivityTests and the board-temperature tests, an empty queue now gives null instead of a failed read. Their assertions compare against concrete strings, so they should still fail clearly if no reply comes back.